The ad provider choice in GamePlatform can currently be changed at runtime through the GAME_CHANNEL environment variable. The channel should no longer be a setting read from the environment, so the same build always selects the same ad provider (Admob or GDT).

Right now GamePlatform has a private constructor. It reads GAME_CHANNEL, tries to parse it as a ChannelType name with Enum.TryParse, and overwrites channel_ when parsing succeeds. Anything that can set an environment variable can therefore flip IsAdmobAD between Admob and GDT. The class doc comment also describes this as a setting with a velnevia default. I want the channel to come only from the class itself, so I am dropping that constructor entirely rather than hardening the parsing. I am also dropping the now-unused `using System` and trimming the doc comment to just the channel-to-provider mapping.

One side effect is that without an explicit constructor C# generates a public parameterless one. Other code could then call `new GamePlatform()` directly. GetInstance still works, but a private empty constructor may be worth keeping. I also need to check how channel_ gets its value, probably a field initializer, since the comment no longer states a default. A test should set GAME_CHANNEL to a different valid name and confirm that IsAdmobAD does not change.